The weapon-slot enumeration carries a NONE entry after the real slots, so anything that counts or walks the slots treats "no slot" as one more slot. The slots should be only the real ones, while a change-weapon action started without a slot still means "no slot".

Today CPlayerPawn.EWeaponSlot ends with NONE after Slot4, so NONE takes the next ordinal value and sits in the same range as real slots. CPPA_ChangeWeapon.CStartParams defaults eSlot to NONE. When the action is broadcast without params, a fresh CStartParams is built, so remote copies get the current position and that default slot. Once NONE is gone from the enum, I need a default that cannot be mistaken for any slot. The value -1, cast to EWeaponSlot, fits: it lies outside every declared member. I also keep the broadcast comment accurate by saying the default is none (-1).

Other references to EWeaponSlot.NONE elsewhere in the project will stop compiling and still need a look. Receivers that index arrays by slot, and any serializer that writes the slot as an unsigned value, must handle -1. A test should check that a default CStartParams has eSlot equal to -1, that a broadcast without params carries -1, and that no loop over the slot values reaches a non-slot entry.